The menu item editor does not fit the new menu manager. Editing from the manager opens the editor with `?menu_id=`, but the editor only looks for `id`, so it opens an empty add form. On edit, the menu type and parent menu are not restored. The "public" choice is ignored on save. After saving, the editor always jumps to a hard-coded list page. Menu types created by users never appear in the type list.

The editor should:
- load and save correctly when opened from the manager;
- offer every menu type;
- let the hosting page decide what happens after a save.

Today the editor fills `dropMenuTypes` with a fixed set of entries, including the footer (3), extended title (4) and link child (10) types. Menu types that users add through the menu type form are stored in the menu types table and never reach this list. I'll keep the fixed entries and then add every row from `MenuTypes.GetMenuTypes()` whose `MENU_TYPE_ID` is not already listed, using `MENU_TYPE_VI_TITLE` as the text. Checking `FindByValue` first avoids duplicates where a stored type shares an ID with a fixed one. I still need to confirm that those IDs really line up with `EnumMenuTypes`, because the selection-changed handler casts the selected value to that enum.

The edit path reads `QueryString["id"]`, while the manager page redirects to `MenuAddUpdate.aspx?menu_id=...`, so edits silently become adds. I'll switch both the lookup and the add/update decision to `menu_id`, and set `_IsAdd` on every load instead of only on first load. There is also an ordering problem in `Page_Load`. `LoadMenuIdForUpdate` runs before `LoadBrowserNavigation(Head)`, so the navigation list is rebuilt after the record's `LinkCategory` has been selected, and that choice is lost. The record loader never sets the menu type or parent at all.

So I'll call the update loader last. When it fills the form it will:
- select the stored `MenuType`;
- reload the parent menus (probably filtered by type) and select `ParentId`;
- rebuild the navigation list for that type;
- only then select `LinkCategory`.

The type-changed handler should also reload the parent menus, so parents always match the chosen type. Two edge cases need a look. A top-level item may have an empty or null `ParentId`, and setting `SelectedValue` to a value missing from the list throws. The `(int)dr["MenuType"]` cast assumes the column is an int.

On add, `IsPublic` is forced to true even though the form already has `radioIsPublic`, and `LoadIsPublic` already restores it on edit. The save should simply store `radioIsPublic.Checked`.

The hard-coded `Response.Redirect` after add and update ties the control to one page, and two different spellings of the list page are in use. The menu type form already uses a different pattern: the control exposes `SaveAction` and `CancelAction` events plus a public `Save()`, and the host decides where to go. I'll follow that pattern here rather than adding a redirect-URL property, so the same editor can sit in any host. `Save()` checks `Page.IsValid` and then runs the existing submit logic. The host has to trigger validation for the `MenuInfo` group first, since `IsValid` is not usable before validation runs.

`CancelAction` is only declared here, so nothing raises it yet; the hosting page can only subscribe to it. I'll add `ShowMessageError`, which shows an alert with the text passed through `JavaScriptStringEncode`, so hosts can report failures without building script themselves.

One small fix: `ClearPicture` sets the image `Width` and `Height` to 0, which pins the image at zero size for later uses. `Unit.Empty` leaves the size unset instead.

Tests should cover these cases:
- Opening with `menu_id` preselects the type, parent and link category.
- Opening without it stays in add mode.
- Unchecking public stores false.
- Stored menu types appear in the list once each.
- After a save, the host's handler runs and no redirect happens.